When a serial download fails because the background work throws an exception, the download window reports nothing. The progress simply stops and the user cannot tell why. The download log should show that the download failed and give the exception's message.

The download runs on a BackgroundWorker, and bg_DownLoadFile_RunWorkerCompleted runs on the UI thread once SendFileBuff returns. At present the handler only checks downFile.ApplicationProject and, if it is set, updates the main window's title and settings. If the worker threw, the BackgroundWorker stores the exception in e.Error, and the handler never reads it, so the failure is lost. The version copy that threw when the version was longer than four characters was one such path, and other exceptions may still reach the worker. I could wrap the body of DoWork in try/catch, but the worker already hands the exception over. Reading e.Error in the completion handler keeps the reporting on the UI thread, where logInfo is probably meant to be used.

The plan is to call logInfo.ForDownLoad(false, e.Error.Message) whenever e.Error is non-null, before the existing project check, and to leave that check as it is. I should make sure the handler never reads e.Result when e.Error is set, because doing so would throw a TargetInvocationException that wraps the exception. A test should make the worker throw and then assert that the log holds a failed entry carrying the exception message.